The message-box clicking in the Pomoc test helper only works inside the function that runs a process and clicks every "OK" it finds. Tests that show message boxes on their own UI thread need to dismiss them and count them too, so the clicking should be reusable on its own.

Right now the function in Pomoc that waits for a process loops until it exits or 60 seconds pass. On each round it searches with xdotool for windows named exactly "OK", moves the mouse to 5,5 in each one, clicks, and adds one to a counter. That search-and-click logic is written inline, so nothing else can use it. The new test surroundings module wants to confirm message boxes that the program's forms raise on the test UI thread, with no child process involved, and it should not copy the xdotool handling.

I'll pull the loop body out into a public function that takes the button text, clicks every match, and returns how many it found. The existing loop then just adds that count. Behaviour stays the same, because the search pattern is still anchored with ^ and $. The text is not escaped, though, so callers should pass plain labels like "OK". A test should check that one visible "OK" box gives a count of one and disappears afterwards.